The report info class never loads anything: asking it for the report layouts or report schemas always returns null, so the uploader has nothing to send. It should read both lists from the JSON config files at the paths the program already defines. If a file is missing or unreadable, it should say which file failed and why, and return null rather than crash.

Today `GetReportLayouts` and `GetReportSchemas` are plain `return null` stubs. The wrapper types `ReportLayoutInfo` and `ReportSchemaInfo` and the `Const.ReportLayoutJsonPath` and `Const.ReportSchemaJsonPath` paths are what they should use, and `DataContractJsonSerializer` is already imported. Rather than write two copies of the file-open-and-deserialize logic, I'll add one generic helper, `Config.ReadConfig<T>(ref T, path)`. It fills the object and returns a bool, so each getter becomes a single conditional that returns the inner list on success and null on failure. The connection-info JSON can also be read through this helper.

Failure handling matters more than the happy path. A missing file or an empty file should be caught as an exception. The helper then logs "設定檔讀取失敗 : {path}" plus the exception message through `Utility.ConsoleWrite` and returns false. The ref argument should be left as the caller passed it, because the assignment happens only after a successful read. I'll also change backslashes in the path to `Path.DirectorySeparatorChar`, so Windows-style paths still work on other systems. Tests should cover three things: the shipped config files load and give the expected entries; an empty file gives false and does not null out the caller's object; and a missing layouts file makes `GetReportLayouts` return null with the failing path in the console output.